When a case file has no indentation or line breaks between its elements, as many tools write it, the report comes out incomplete. Roughly every second ComponentList, ReactionSet, Reaction and FluidPackage that follows the first of its kind is silently left out, so components, reactions and fluid packages go missing without any error. The same case written with indentation gives the full report. The report should not depend on how the XML happens to be formatted: a compact case file must produce exactly the same report as the indented version of that case.

Each of these sections reads the first element with ReadOuterXml, hands it to a loader such as LoadComponentList or WritePropertyPackage, and then loops on ReadToNextSibling for the same name. ReadOuterXml leaves the reader on whatever node follows the end tag it has consumed. In an indented file that node is whitespace, so ReadToNextSibling steps from there to the next matching sibling and nothing is lost. In a compact file the following node is already the next ComponentList (or ReactionSet, Reaction, FluidPackage). ReadToNextSibling does not consider the current node, so it skips it and lands on the one after. Because the same pattern repeats inside the loop, every other sibling gets dropped.

The fix is to check the current node before moving: if the reader already sits on an element of the wanted name, take it as it is, and only otherwise call ReadToNextSibling. I prefer this to changing the reader settings. Ignoring whitespace would make every file behave like the compact one and so trigger the bug everywhere. ReadToFollowing could also run past the end of the parent element and pick up elements from a different section. The combined condition still ends the loop correctly. When the reader stands on the parent's end tag or on a differently named element, ReadToNextSibling runs as before and returns false once no matching sibling is left. All four loops need the same condition, and the comment above the first loop should describe the new behaviour. The reused XmlDocument in the FluidPackage loop is not affected.

A test should take the existing sample case, strip all whitespace between tags, run it through the writer, and assert that the report equals the one produced from the indented sample. That pins down that every element is read, whatever the formatting.